The lookup that maps data GUIDs to their content records reads only the first batch of query results. A data id can match several records, so any match past the first page is silently lost. All matching records should be collected, however many there are.

Right now the method builds the query over CONTENTID, AFILEID, AFILEOFFSET and EXCH_DATA_GUID, calls QueryLayer.Execute once with m_QueryBatchCnt rows at offset 0, and hands that single response to populateDataGUIDMap. Its own comment admits that matches can fall outside this page. Because each data id can map to more than one record, a large id set easily goes past one batch, and the map ends up incomplete with no sign that anything is missing.

I plan to page through the results. I call Execute repeatedly, moving the offset forward by m_QueryBatchCnt each time, and feed every page into populateDataGUIDMap. I stop on a null response, null searchResult, null or empty resultItem, or a page shorter than the batch size. That way I avoid a separate count query. One catch: if the total is an exact multiple of the batch size, it costs one extra empty fetch. populateDataGUIDMap still receives the response before the null checks, as it does today, so it probably handles a null response already, but that needs a look. Tests should cover results that span several pages, an exact multiple of the batch size, and zero results.